The save/load helpers in the `General` class, and other scripts that build PlayerPrefs keys, rely on the Boo runtime library just to join strings and numbers. That ties the project to an extra assembly that may not be available, and it makes simple key building hard to read. The code should build these strings with ordinary C# and not depend on Boo at all. Every key and message must come out exactly as it does now, so that existing saves, workbench and oven slots, and placed-object data keep loading without any migration.

Right now every place in `General` that builds a string goes through `RuntimeServices.op_Addition`. The digit filter uses it to turn one char into a string and to append kept digits. `CargarDatosAdvancedCraft` and `CargarDatosHorno` nest two calls to build keys such as "nombreElementoCrafteando" + bench name + slot index. The per-bench counter key is built with a single call, and the "HaGuardadoTiempo" reset flag is built the same way as the slot keys. The file imports `Boo.Lang.Runtime` only for this. Other scripts that are part of `General` or that save data do the same thing, sometimes with fully qualified `Boo.Lang.Runtime.RuntimeServices` names.

The need is to drop the dependency, not to change behaviour. C#'s own `+` on strings does the same job. I'm choosing plain concatenation over `string.Format`, interpolation or `string.Concat`. It reads closest to the existing nesting, and it evaluates left to right: "prefix" + name + index groups as (prefix + name) + index, which matches the nested calls exactly. I'm not adding a shared key-builder helper. That would change more than the task asks for, and every call site would still have to be checked against the saving code.

The main risk is that the keys come out differently, because that would quietly orphan saved data. For string plus string nothing changes. For string plus int, C# calls the int's `ToString()`. For the non-negative slot indexes used here that gives plain digits, which is probably what the Boo helper produced as well, but I want to confirm that. For char, `string.Empty + value[num]` gives a one-character string, so `DimeSiEsNumero` still sees the same input. A null bench or oven name becomes an empty string under C# rules. I'm not sure the old helper treated null the same way, but a null name would already produce a broken key, so it only needs a quick look at the callers. In the other scripts, the `print` of a float goes through float formatting. That is only log output, but the text may be formatted slightly differently.

The comments that explain the keys, like the example where bench "Armas" with slot 1 clears "HaGuardadoTiempoArmas1", still describe the new code correctly. I'm leaving them as they are. The quirk where `contNumeroElementosCraftenado` has no slot index and is reloaded on every slot is outside this task, and I'm not touching it.

Removing the `using` from one file isn't enough. The goal is to remove the Boo reference from the project, so I have to search every script for `Boo.Lang` and `RuntimeServices`. That includes the construction-bench loader, `GuardarTransformElemento`, `GuardarElementoRompible` and the zombie-respawn code, and anything else that turns up. Some of those also have a bare `using Boo.Lang;` that has to go. The saving side deserves the closest look, because the loaders in this file must build the same keys the savers write. If only one side changed and formatting differed, loads would miss.

A test should pin the exact key strings. For example, bench "Armas" with slot 1 has to produce "HaGuardadoTiempoArmas1", and the per-bench counter key has to be "contNumeroElementosCraftenado" followed by the name. It should also write values under the old key forms, run `CargarDatosAdvancedCraft` and `CargarDatosHorno`, and check that every array slot reads those values back. After the load, the reset flag for that slot should read 0. The digit filter should keep only the digits of a mixed string, skip signs and spaces, and return an empty string for input with no digits. Finally, the project should build with the Boo assembly reference removed.